When an order is paid through the POS and the fiscal emission then fails or the order ends up cancelled, the operator should be warned that the payment was not reversed and must be reversed directly on the POS. Today that warning often never appears. The POS order id is not kept on the order after payment, and the check only runs in one branch of the emission result. The warning should show whenever it applies.

After a POS payment, the code copies the authorization number, SaleID, SalePosCodeID and, for PIX, the EndToEndId onto both `_pedido` and `pedidoTela`. It never stores `saveId` as `IdPedidoPos` on either. The warning about a payment that was not reversed checks `pedidoTela.Situacao == 4 && !string.IsNullOrEmpty(pedidoTela.IdPedidoPos)`. In a fresh POS flow `IdPedidoPos` is probably empty at that point, so the check can fail even though money was charged. On top of that, the check sits inside the `else` branch, right after `_dialogService.Alert(res, "Retorno Emissão", "OK")`. When the flow takes the other branch, it is skipped entirely.

I'll set `IdPedidoPos = saveId` on both `_pedido` and `pedidoTela`, next to the other POS fields, so the persisted order and the screen copy agree. Then I'll move the Situacao/IdPedidoPos check out of the `else` so it runs after either outcome. I keep clearing `IdPedidoPos` afterwards so the warning shows only once. I'll still confirm that `saveId` is in scope and holds the POS order identifier. I'll also check whether the other branch already shows a similar message, so the warning doesn't appear twice. A test should cover an order paid via POS that ends with Situacao 4: the warning must appear once on both branches. It should not appear when no POS payment was made.